ArenaPurchaseConf and several sibling config types and enums are declared inside the table source files that load them. They should each have a single definition that all code shares, so the types cannot drift apart or clash as duplicate declarations.

Right now ArenaPurchaseConf is declared as an OBBENOR.CData subclass at the top of the same source file as ArenaPurchaseTable. It has four uint fields, and UnMarshal and Marshal process them in a fixed order: m_dwPurchaseID, m_dwDayArenaTimes, m_dwArenaFightTime, m_dwArenaRevengeCost. ExclusiveEquipAttrCfg, GemstoneDecomposeCfg, EPKType, ELeaveTeamReason and E2V2HeroStatus are likewise declared next to their consumers. If these types are also declared in a common definitions file, the compiler probably reports duplicate types. Even if it does not, two copies can drift in field order, and that silently breaks the binary format.

I will delete the local declaration and leave ArenaPurchaseTable referring to the type by name. I need to check that the remaining definition keeps the same field types and the same marshal order, since the stream carries no field names. Anything that relies on the parameterless constructor must still compile. A round-trip test should write a record, read it back, and confirm that every field, especially m_dwArenaRevengeCost, comes back unchanged.